The ScanMode settings (BarcodeScanMode, NfcScanMode, BeaconScanMode) decide whether a scan appears as an always-shown menu icon or in the overflow menu. Code that reads them only has bare numbers to compare against. The ranges should have names so placement checks read clearly and stay consistent.

Right now the per-scan settings come back as plain integers. By convention, 1 to 4 means an always-shown action icon and 5 to 8 means the overflow menu, and the value also sets the order of the items. Anyone deciding where to place a scan item has to hardcode these numbers. I want a nested ScanMode enum in this class whose members mark the bounds: MenuItem_Collapse = 1, MenuItem_Collapse_LaterUsed = 4, Overflow = 5, Overflow_LaterUsed = 8. Callers can then cast the setting and range-check it. A documentation comment records that the value also orders the items.

I am using bounds rather than one member per slot because values inside a range are ordering positions, not distinct meanings. Other values fall outside both ranges, and callers have to handle that themselves. For example, the separate scan-type enum is gaining NFC = 9 for tags read directly without a menu item. The call sites that compare these numbers still need a look so they use the names. A test should pin the four boundary values and check that 4 and 5 fall on opposite sides.